The client components and pages no longer compile against the current Blazor packages. They still refer to the old RenderTreeBuilder location and to UIMouseEventArgs for button click handlers. The app needs to build again, with every button keeping its current click behaviour.

This component overrides BuildRenderTree using the fully qualified Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. Its select button binds SelectClicked through EventCallback.Factory.Create<UIMouseEventArgs>. In the Blazor release we now reference, RenderTreeBuilder sits in the Rendering namespace and the mouse event type is MouseEventArgs in the Web namespace. So the override no longer matches its base signature, and the generic argument cannot be resolved. I am keeping the fully qualified style this file already uses. That makes each fix a namespace swap and I don't have to add usings here. The pages that import namespaces get using directives for Rendering and Web instead.

Sequence numbers, markup and the handler's behaviour all stay as they are. SelectClicked's signature probably needs a check, to be sure it still fits the callback. Elsewhere, Remove turns from async void into async Task, which lets the callback await it. The real test is that the project compiles and that clicking select still re-renders with the new colour.